Running the program under Mono on Linux, and from an automated test harness, is unreliable. Files next to the program are sometimes looked up at the wrong path. The serial poll can crash when the port goes away. After connecting, the stored alarm-history grid takes over the main grid reference. Host mode should connect, read device info and records, and show them correctly on any platform.

`pathApp` is `AppDomain.CurrentDomain.BaseDirectory` used as is, and callers such as the settings lookup append file names straight onto it. That only works when the base directory ends in a separator, which probably does not hold under every host, test runners included. I'll normalise it once: trim any trailing '/' or '\\', then add `Path.DirectorySeparatorChar`, so existing concatenations keep working. The database helper and language loader join paths the same way, so they switch to `Path.Combine`.

`timerPoll_Tick` polls because Mono never raises `DataReceived`. `BytesToRead` or the read itself can throw `IOException` when the other end of the line, such as a pty in tests, closes between ticks. Swallowing that one exception type stops an unhandled error from escaping the timer. In the setup that fills `tabAlarmHistory`, `dgv = dgvEx` probably points the shared grid at the alarm-history grid, so I'll drop it and still check what else relies on `dgv` there. Tests should connect through a fake device and check the request sequence, the channel tabs and the stored record rows.